Every interaction class in EncoreLite.DataContainers repeats the same boilerplate. This covers the accessory, humidifier and mask prescriptions as well as downloads, device prescriptions, performance codes and patient messages. Each one creates its own data object in the constructor and declares its own Data property that casts InteractionData to the right type. That is a lot of copy-paste, and the cast can drift out of step with the object that was actually created. Each interaction should get its typed Data in one shared place, and the public Data property and its behaviour should stay as they are.

Right now each concrete interaction, such as AccessoryRxInteraction, HumidifierRxInteraction and MaskRxInteraction, derives from the non-generic Interaction. It passes a freshly constructed data object, for example new MaskPrescriptionData(), plus an InteractionTypes value to the base constructor. It then exposes a Data property that casts InteractionData back to the same concrete type. The type name is written twice in each class, and nothing ties the two together. If someone edits the constructor and forgets the property, the cast fails at runtime.

I want a generic abstract Interaction<TData> that inherits from Interaction and is constrained to InteractionBaseDT with a parameterless constructor. Its constructor calls the existing base with new TData(), and it owns the single typed Data getter. Keeping the non-generic Interaction as the base means code that works with interactions in general probably keeps working, because InteractionData and the rest of the base API stay as they are. Each subclass then names its data type once in the base-class declaration, passes only patientGuid, interactionGuid and its InteractionTypes value, and keeps any CreateSummary override it has. The new() constraint only works if every data type has a public parameterless constructor. The current code already calls one for each of them, so that holds.

The same conversion has to happen in the download, device Rx, performance-check and patient-message classes so the pattern stays uniform. A test should pin down three things for each interaction type. After construction, Data is non-null and of the expected concrete type. Data is the same instance as InteractionData. The interaction type still matches the value each constructor passes today.